Onboarding misreports its own state. It counts as done only when the stored flag is false, so a finished user can be shown it again. Changing the Scam Shield choice during onboarding also doesn't reliably take effect before completion is logged and the flow moves on. Both should behave correctly.

IsOnboardingDone returns true when state.Data.OnboardingDone == false, so the check is inverted. Anyone who has finished onboarding reads as not done, and a fresh user reads as done. I'm flipping the comparison to == true. Comparing to true rather than using the bare value probably matters because OnboardingDone may be nullable. I need to check that, and I also need to check whether any caller compensates for the old inversion.

ApplyChoices calls SetScamShieldAsync without awaiting it, so the toggle fires and is forgotten. Any failure goes unobserved, and the read-and-clear failure flag may not be set before someone reads it. I'm moving that call into the async completion path next to ApplyChoices and awaiting it there. That keeps ApplyChoices synchronous instead of making it async and touching its callers. It still only runs when choices.Scam differs from choices.ScamWas. Tests should pin down that IsOnboardingDone is true only for a stored true value, and that a changed Scam choice has been applied, with any failure recorded, before completion is logged.